The disconnected sessions report misbehaves in three ways. When a report query fails, the exception is swallowed silently, so the report comes out empty or incomplete with nothing in the log to say why. When the database has no start time to offer, the start-time query returns a NULL value, and the code treats it as a real date and fails. The connection-history query is also meant to pick the latest state of each server at or before the report start, but it picks the wrong rows. The report should log query failures, cope with a NULL start time, and use the correct earlier state for each server.

Today the loop that runs each report query catches SystemException and does nothing with it. A failed query leaves its result table out of resultDataSet with no trace. The report then looks empty or partial, and nobody can tell a quiet period from a broken query. I want the failure logged through m_report.LogError. The message should open with the localized "ErrorExecutingReportQuery" string, then a newline, then e.Message. I'll also store it in m_exceptionMsg so later code can probably pick it up.

I'm keeping the catch where it is and not rethrowing, so one bad query doesn't stop the other tables from loading. Because the catch sits inside a loop, the same exception object may come through more than once. To avoid logging it repeatedly, I'll record it in m_caughtException and log only when the caught exception differs from the stored one. This dedup works by reference only: two separate exceptions with the same text will each be logged. That is acceptable.

Next, the start-time lookup. The code checks ds.Tables["StartTime"].Rows.Count > 0 and then reads the first cell as a time to convert to UTC. An aggregate query returns one row even when nothing matches, and that row holds DBNull. So the row-count check passes and the conversion then fails on the null. I'll extend the condition so the block also requires that Rows[0][0] is not DBNull. When the value is null, control falls to the same path as an empty table, and I'll need to confirm that path sets a sensible default start time.

The last problem is in the SQL text. In both the inline query and the stored-procedure-style batch, the correlated subquery says tsub.FK_SERVERID = FK_SERVERID. SQL resolves an unqualified column to the nearest scope first, and tsub is the nearest here. So the condition compares tsub with itself and is always true. The subquery therefore returns the overall maximum TIMESTAMP at or before the start across every server, not the maximum for the server in the outer row. Servers whose last change before the start fell at a different moment lose their starting state, and their disconnected counts at the start of the range come out wrong. The fix is to qualify the outer column as SDB_CONNECTIONHISTORY.FK_SERVERID in both copies of the query.

I could rewrite the subquery as a join or a window function, but a minimal qualification keeps the rest of the query unchanged and works across the supported database variants. The other TIMESTAMP references inside the subquery stay unqualified. They resolve to tsub, which is what I want there.

Tests should cover four things. First, with two servers whose last history rows before the start time have different timestamps, each server's own row is returned. Second, a NULL start-time result does not throw and takes the no-data path. Third, a failing query produces one log entry containing the localized prefix and the exception message. Fourth, the same exception seen twice in a row is logged only once.